The shop tests check that purchases persist only by starting a fresh run and reading the game's in-memory managers after it loads. That ties two things together: a failure could come from saving or from loading, and a loader that restores defaults could hide a save that never happened. I want these tests to check what the save file actually holds right after the shop is closed: the move-speed upgrade, the held exp pack, the coin count, the slime bonuses, and the refused purchase staying unbought. The base-arrival check should also report the actual state when it fails.

Right now the item-shop, slime-shop and refused-purchase tests each try to buy something, click CloseButton and then open a second Play on the same directory. After "wait 4" it reads CharaManager.Instance, StartManager.Instance, the coin count and the shop managers, and expects the values from the first run. For the item shop that means moveSpeed equal to speed + 1, ContainsExpBoost("exp_pack_300") and 200 coins. For the slime shop it means hpPlus 10 and moveSpeed 5f. For the refused purchase it means player_hit_1 still not bought and 1000 coins. These check a round trip, not the save itself. If loading skips a field and the value happens to match a default, or if the managers keep a value some other way, the test passes without proving that anything reached disk. When it fails, it cannot say which half broke.

The comment I want on the close click is "saves". Closing the shop is the save point, so the right moment to look is straight after that click, while still inside the first Play. I'll add a small helper that opens the "SaveData" file through QuickSaveReader with the same settings the game probably uses when it writes, and reads a SaveData under a given key. I still need to confirm the settings against the save manager, because a mismatch would make every read fail. The keys I'll use are "CharaManager", "StartData", "Coin" and "Shop". I also need to check that those are the real key names and that SaveData has the fields baseData.moveSpeed, slimePlusData, startExpKeys, coinCount, shopPurchaseKeys and shopPurchaseValues.

The other option is to keep the relaunch and add file reads on top of it. I'd rather move the value checks to the file and keep the relaunch only for what it tests well. IsAlreadyBought("player_speed_10") and IsAlreadyBought("slime_green") after a restart still show that the shop managers load their own state. The item and slime tests keep that second Play with just those asserts. The refused-purchase test no longer needs a second run at all, because the file shows both the unchanged coin count and the unpurchased flag.

For that refused case, Saved("Shop") gives parallel lists of keys and values. I'll look up the index of "player_hit_1" in shopPurchaseKeys and assert that the matching entry's purchased is false. One thing to watch: if the key were missing, IndexOf would return -1 and the lookup would throw instead of failing clearly. That is acceptable here, since the shop should list every item, but it is worth keeping in mind. For the exp pack, Assert.Contains on startExpKeys states the intent directly.

The item-shop test now asserts on the file while the Play is still open. That depends on the save being flushed by the time "wait 0.5" returns, which is already what the old relaunch assumed.

Separately, AtBase currently asserts GM.StateGame.Base == NowState with the run output as the message. A failure there says "false" and dumps the log without naming the state. I'll switch to Assert.Equal on the two states so a failure names the state the game actually reached, and drop the unused output string. What the tests should pin down overall is that closing the shop writes the upgraded speed, the held pack, the new coin total and the slime bonuses, and that a refused buy leaves both the coins and the purchase flag untouched in the file.